User passwords are stored, and compared at login, exactly as they were typed. Change-password writes the new password as typed, and reset writes the generated password into the user record and also mails it. The stored value should no longer be the password itself. Each stored value should be derived with its own random salt, so equal passwords differ in storage. Login, change-password and reset must keep working as users see them. The reset e-mail must still carry the new 8-character password, and that password must work at the next login.

Today every password path compares or writes raw strings. The login controller checks `userReturn.Password.Equals(login.Password)`. `ChangePassword` in the domain service rejects the request when `stored.Password != password`, then assigns `stored.Password = newPassword`. `ResetPassword` builds an 8-character value from a GUID, assigns it to `user.Password`, edits the record, and mails `user.Password`. The tests in this file lean on that: they read the password back through `SignIn` and compare it to literals like "admin" and "nova". The reset test searches the mail for the stored value.

I want one small helper that all three paths share: a static `PasswordHash` with `Hash` and `Verify`. `Hash` makes a random 16-byte salt, derives 32 bytes with PBKDF2 over SHA-256 at 100000 iterations, and returns Base64 of salt followed by hash. `Verify` splits the salt back out, derives again, and compares all 32 bytes without stopping early. It returns false for a null password. Keeping the salt in the same string means the user record needs no new column. A fixed hash with no salt would be simpler, but equal passwords would then look equal in storage, and that is the thing I want to avoid.

The reset needs the most care. Today the mail text reads `user.Password` after the assignment. Once that field holds the hash, the mail would send the hash. So I keep the generated value in a local, store `PasswordHash.Hash(password)`, and send the local. Change-password verifies the current password against the stored hash and stores the hash of the new one. The controller's login check becomes `PasswordHash.Verify(login.Password, userReturn.Password)`.

Outside the code paths, there is existing data to handle. The tests expect `admin` to log in with "admin" while its stored value is not "admin". Whatever seeds that user probably has to write a hash now, and that still needs a look. `Verify` runs `Convert.FromBase64String` on the stored value, so a leftover plain-text row would probably throw rather than just fail the match. User creation in the tests gets a hash passed in from outside, so `Create` probably stores whatever it receives. I leave that unchanged here and only make the tests hash before calling it.

The tests should pin the new contract. After admin logs in, the session user's password must not equal "admin". For reset, I decode the Base64 mail body and take the last word as the password. It must be 8 characters, differ from the stored value, and verify against it, and the old "antiga" must no longer verify. For change-password, the stored value must not equal "nova", and a real login through `LoginController.Index` with "nova" must return status "OK". A refused change must leave "nova" still verifying. The warning cases must leave admin's password verifying as "admin".

The reset test changes shape the most. It used to pull the stored password and check that the mail contained it. Now the mail is the only place the plain password exists, so the test gets it from the mail and checks it against the store. Test users now also go in with hashed passwords, since otherwise the change-password path would try to Base64-decode "antiga" and fail.